The code that fills the user and factory settings lists, and the code that deletes selected user settings, uses local names that do not say what they hold. The user-state and default-state enumerations are called stateEnumList and stateEnumList2, and the two file paths in the delete loop are fullFileName and fullFileName2. A reader has to work out which is which from the calls around them. The names should say which list or file each one means, so the code is easier to read and change. Nothing the user sees should change.

Right now the loading code calls EnumListOfUserStates and wraps the result in a ComEnumString named stateEnumList. It then resets stateList, calls EnumListOfDefaultStates and wraps that result in stateEnumList2. Each one is checked with IsOK and then walked with foreach to fill listViewUserSettings or listViewFactoryDefaults. In the delete handler, each selected item gets two paths from GetFullSettingFileName(item.Text, false) and GetFullSettingFileName(item.Text, true), stored as fullFileName and fullFileName2. Each path is checked with File.Exists and, if the file is there, deleted, and the item is removed from the list.

The "2" suffix is the whole problem. It tells the reader nothing about what the second variable holds. The method calls around it do tell, so I can rename from them: userStateEnumList and defaultStateEnumList for the two enumerations. For the paths, the boolean passed to GetFullSettingFileName probably picks factory when it is true and user when it is false. I still need to check that in its signature before I settle on userFileName and factoryFileName. If the flag means something else, the names would mislead, and that would be worse than a number.

Another option would be to pull the two enumerate-and-fill blocks into one shared helper. But the two blocks do not match. The user block clears the lists, disables buttonDelete, and can send some names to the factory list. The default block only appends and starts icon numbering again at 0. So I keep this to a rename and leave every condition, call and its order as it is.

All four names are locals inside their own method, so nothing outside the file should need to change. I will still search the file for any leftover use of the old names. Because the behavior must stay the same, what matters for testing is that the lists still fill the same way for user and default states. It should also be checked that deleting a selected user setting still removes its file or files and its list entry exactly as before.